The ServiceInfo client still compares and builds results with the status names Ok and HatFehlerInMeldungen. The rest of the code, including the new connection tests, speaks of ErfolgStatusTyp.OK and ErfolgStatusTyp.Error. As long as the client uses the old spellings it is out of step with the shared status type and probably does not build against it. The client should treat an OK answer from the CoreAdmin's ServiceInfoService as a working connection. Connection failures should come back as Error results. This matters because the login depends on this check to find its LoginService.

Today the client checks the ServiceInfoService at three points, all against ErfolgStatusTyp.Ok. IsConnectionOk checks GetServiceInfos on CASISSProxy. GetUrlForServiceType checks DiensteListe before it walks ELMeldungen. The proxy probe sets the proxy back to null unless the answer is non-null and Ok. GetServices builds its own failure results with ErfolgStatusTyp.HatFehlerInMeldungen and adds "CONNECTION" as the first message. The new tests and the fake service construct Ergebnis with ErfolgStatusTyp.OK and ErfolgStatusTyp.Error, so the status type is probably meant to carry those names now. This file is still on the old ones.

The fix is to rename every use here: Ok becomes OK, and HatFehlerInMeldungen becomes Error. The doc comment on GetServices describes its failure results by status name, so it changes with the code. I could keep the old names as aliases in the enum so this file does not have to change. That would leave two spellings for the same state, and callers would drift again. Moving every use to a single name is cleaner.

The logic itself stays as it is. The checks still use equality, so any status other than OK still counts as "no connection", and an Error answer from the service is refused just like a null answer. GetServices still never returns null. Both failure branches keep their "CONNECTION" marker and their German messages, so callers that look for the marker are unaffected. One other enum in the common code also gains a member named Error, among its load flags. It is unrelated, and I have to make sure the qualified name ErfolgStatusTyp.Error is used here so nothing binds to the wrong type. Other users of HatFehlerInMeldungen or Ok elsewhere in the project still need a look.

The tests should pin down two things. First, when the fake service answers OK with WatchDog and Login entries, IsConnectionOk is true and LoginServiceUrl resolves to the Login entry on the configured host and port. Second, when the fake answers Error with the same entries, the client treats that as no connection.